The "Copy settings from:" checkbox label overlaps or crowds the template profile dropdown next to it, so the text looks clipped in the new-profile dialog. The dropdown should sit clear of the label while still ending where it does now, aligned with the rest of the form.

The dialog puts the ckFromTemplate checkbox, captioned "Copy settings from:", on the same row as cbTemplateProfile. The combo box starts at x=140, y=68 and is 220 wide, so its right edge is at 360. The checkbox text is fairly long, and with the default font it probably runs up to or past x=140, so the dropdown covers the end of the caption. I could shorten the caption or widen the form. Both change more than needed, and the caption text is probably what users expect to read.

My plan is to move the combo box right by 15, to x=155, and cut its width by 15, to 205. That keeps the right edge at 360, so its alignment with the other controls stays as it is. Only the horizontal layout changes. The y position of 68, the DropDownList style and the OK button at (204, 104) stay the same. The one thing to confirm visually is that the label reads in full with the usual font scaling, and that 205 still fits the longest profile names.